On a gamepad there is no way to reach the town list in the adventure HUD. Pressing D-pad up should put focus on the list's first town entry, so that confirming it opens that town's mini-menu. Controller players then get at their towns without a mouse.

Today TownListUI only listens to facade commands: new turn, claims and siege-state changes. It refreshes its pooled entries from those and reacts to entry events. Nothing binds the gamepad's town-list action (the SelectTownList action, which the project probably already maps to D-pad up), so a controller player can never focus an entry. I'll inject the input manager and register a ClientInput callback for that action in Initialize. I'll unregister it in Dispose so a disposed list doesn't keep reacting. The handler sets the EventSystem's selected object to the first entry's selectable. That hands navigation to Unity's normal UI flow instead of inventing a separate focus path. If the list is empty, it does nothing.

The test starts an adventure with a gamepad connected and presses D-pad up. It checks that the first entry's button carries focus in the dump. Then it presses the South button and checks that ManageDefenceAction from the mini-menu is focused.